Points for places in a discipline are not maintained. Callers that delete or change scores, such as removing a sportsman, expect the discipline's points to be recomputed, but that recomputation does not exist. Score editing also needs a score opened together with its discipline and its individual tries, with the tries created the first time a score is opened. The top six placings should earn points. Individual disciplines rank each category separately unless the discipline groups its categories. Merged categories rank together. Team disciplines rank their teams. Everyone else holds no points.

The score business object already calls RecalculatePoints(discipline) and already has a private ComputePointsForSelectedScores that takes the top-six scores, but the recalculation itself is missing. Sportsman deletion also captures the sportsman's disciplines so their points can be refreshed afterwards. I need to fill in the recalculation, plus a way to open a score with everything the editor needs.

I start the recalculation by clearing Spots on every score from GetScoresForDiscipline. Without that, a score that drops out of the top six, or whose member was removed, keeps stale points. Then I branch on the discipline type. If DISCIPLINE_TYPE.Members is not the Person value of DisciplineMembersEnum, the discipline is team-based, and I rank scores joined to TEAMs of that discipline. If GroupSelectedCategories is true, every member of the discipline is ranked in one list, which needs a category-less overload of GetDisciplineMembers in the members business object. Otherwise I rank each enabled category from DisciplineCategoryBO.GetCategories on its own. A single SubmitChanges at the end writes the cleared and recomputed values together.

Merged categories are the awkward case. I skip an enabled category when another enabled category's MERGED_CATEGORY_ID points at it, so it is ranked together with that category rather than as a separate list. That only holds if GetDisciplineMembers(discipline, category) brings in the members of the merged category. I probably still need to check that. Otherwise those sportsmen silently get no points. I keep the top-six rule in one small GetTopPlaces filter: Sequence has a value and is at most 6. Scores without a placing never earn points, whatever order the null sequences sort into. I make the team and member result lists public and ordered by Sequence so that result views can reuse them, rather than writing a separate query in each caller.

For opening a score, GetFullScore loads the DISCIPLINE through DisciplineBO.GetDisciplne when only DISCIPLINE_ID is set and leaves an already-attached discipline alone. It then hands the score to ScoreTriesBO.GetScoreTryes, which is meant to create one try per try of the discipline type on first opening. Whether opening a score a second time leaves its tries untouched depends on that method, and I want to confirm it. The new code needs DisciplineMembersEnum, so the file has to import the Enums namespace. In the sportsman deletion path, the disciplines query should be materialised before the delete, because a deferred query run afterwards would no longer find the removed sportsman's disciplines.

Tests should pin down several cases. In an individual discipline with two categories, each category's places 1 to 6 get points and the seventh gets none. Grouping the categories produces one ranking instead. A score that falls from fifth to eighth ends with null Spots. A merged category is not ranked as its own list. A team discipline ranks only teams whose DISCIPLINE_ID matches. Opening a fresh score creates its tries, and opening it again does not duplicate them.